The enemy test scene is too limited for the enemy-fire behaviours still to be covered. These are full sprays fired in bursts, danger warnings cut short, and bullets that are shot or deflected. Some of these tests have several bullets in the air together and need the hero to take more than five hits. The shared scene should let a test pick the hero's health, and bullets in flight should not collide with each other and disturb the results.

Today the shared Hero helper always gives the hero a starting and maximum health of 5. A test that fires a whole spray of bullets wants to count hits across several bursts, and a cap of 5 is too tight for that. I'll give the helper an optional health parameter that defaults to 5. Existing callers then keep their current behaviour, and the fire tests can ask for 10. Their expected HealthPoints values then change from 5→4 to 10→9. An optional argument is a smaller change than a separate method or a field that tests set afterwards, and it keeps startingHealth and maxHealth equal as before.

The zone setup already makes the CharlieTrigger layer ignore the CharlieBullet layer. When several bullets share one path, they can probably hit each other and be knocked off course before they reach the hero, and then the hit counts no longer match the timing. So I'll store the bullet layer index once and also ignore collisions between bullets and other bullets. The tests to add should check health after each burst of a spray. They should also check that a shot bullet either explodes or is deflected upward without hurting the hero.